Two problems need fixing. First, custom OBJ models do not load correctly. A model override with a GameData-relative path such as "MyModels/b2.obj" is not found next to its sibling mod folders. OBJs without normals come out with broken shading. A model.cfg with flipNormals merges a multi-material mesh into one material. Second, apartment buildings are squashed down to house height even when their real height is known. Overrides should resolve from GameData, keep one submesh per material, and light correctly. Only houses should be capped to house height.

The override resolver builds its search candidates from a folder it calls gameData, currently computed as the single parent of RootPath. The comment says this is the folder directly above the Models root. But Models sits inside PluginData inside RENMETO, so that parent is really PluginData. A path like "MyModels/b2.obj" never finds GameData/MyModels. GameData is three levels up, so I'll take GetDirectoryName three times and fix the comment to name the chain (Models, PluginData, RENMETO). The rest of the candidate order stays as it is.

In the OBJ loader's no-normals branch, RecalculateNormals is called after vertices and UVs are set but before subMeshCount and the per-material SetTriangles. At that point the mesh has no triangles, so the computed normals are probably meaningless. Moving the call after the submesh loop lets it see every face. The flip routine has a separate bug. It negates the normals and then swaps winding through mesh.triangles. Assigning mesh.triangles collapses the mesh to one submesh, and that breaks the per-material setup. I'll loop over subMeshCount instead, swapping winding per submesh with GetTriangles and SetTriangles. Negating normals is unchanged.

Separately, BuildingClassifier caps any Residential building taller than 12 to 5 + scale * 4. That is house height, which is wrong for apartments. The cap should check BuildingKind.House instead. Explicitly tagged heights still need to win over the cap, and the existing test's tagged case already expects that.

The tests need to cover both fixes. For the classifier, an untagged house with height 30 should get the capped value 5 + 0.45 * 4. A house tagged with height 30 should keep 30. An apartments building of height 16 classified as Residential should keep 16. For models, I'll write an OBJ under root/GameData/MyModels: a flat quad split into two triangles with two different usemtl groups, plus a model.cfg with flipNormals = true. I'll point the "beagle2" override at it and clear the cache. Then TrySpawn should succeed and the mesh should have two submeshes, with the second holding three indices. Every normal's y should be 1 after the flip, which checks that normals were computed from real faces and then flipped. The override and cache need resetting in a finally block so other tests aren't affected.